The command classes in the communication manager use status and function-code names that don't say what they mean. For example, the acknowledgement that asks for the next chunk of firmware is called a plain "ack". The success status and the bad-reply status have cryptic prefixes. Function codes are in PascalCase, while other protocol identifiers are not. We want these names to read as what each status or code means, and to be used the same way in every command. Nothing on the wire or in command behaviour should change.

In the firmware-write command, the request builder does the same thing for MsgInit and MsgAck: both call CreateWriteFirmwareRequest, because the first packet already carries data. MsgNoAck, MsgCPok, MsgNack and MsgRetransmitTimeout all resend the current message. The reply handler checks the object ID first. It then accepts the reply only if byte 3 equals the WriteFirmware function code. In that case it takes the status from GetAckStatus and increments _processedMessagesCount unless that status is MsgInvalidData. Every other reply becomes MsgInvalidData. The request writer puts the object ID and then the WriteFirmware code into the packet.

The names are the problem, not the logic. MsgAck really means "send more data", MsgCPok means a plain OK acknowledgement, and MsgInvalidData marks a bad response. I am renaming the enum members themselves rather than adding aliases next to the old names. A C# switch rejects two case labels with the same constant value, so aliases would invite compile errors where both names meet. They would also leave two spellings in circulation. A straight rename makes the compiler flag every old use. The other commands (read value, write file, read index) need the same edits, and GetAckStatus and the enum definitions probably do too. Members I am not renaming here, such as MsgNoAck, MsgNack, MsgRetransmitTimeout and MsgCPerror, keep their names.

The important edge is the underlying values. FunctionCodes are cast to a byte, written into packets and compared against reply bytes. The MsgStatus values drive the switch statements. The numeric values must therefore stay exactly as they are. Only the identifiers change, and each new name has to map to the same constant as the old one. A test should check that the byte written for the firmware-write code is unchanged. It should also check that an acknowledgement still advances the processed count, and that a wrong function code or object ID still yields the invalid-response status.